Central.xml, the default file with versions, parameter sets and display layouts, is maintained by hand and drifts away from what the program itself defines in ParameterSet.Init and ElementSammlung.Init. It should be generated at build time from the version list and the program's own layouts, including the German texts. That way the shipped file always matches the code.

The layout code in ElementSammlung.Init builds many string-list elements: EVarStringlist, EVarDefStringlist and EErrWarnTextStringlist. Their constructors today take a plain string[] as the last argument, so every call site has to wrap its strings in an explicit array. I am calling this init code from a build-time generator that serializes the layouts into Central.xml. It is convenient to let those calls pass the strings directly.

Marking the last parameter as params string[] keeps every existing call with an explicit array compiling unchanged. So this is a compatible widening, not a rename or an overload that could cause ambiguity. It is already the last parameter in all three constructors, so params is allowed. Calling with zero strings now yields an empty array rather than a compile error, which is fine for Strings.

The generator also copies Strings into Strings_de, and Text into Text_de, after Init, since Init leaves those empty. A check should probably confirm that the generated Central.xml round-trips through XmlSerializer and that the _de lists equal the defaults.